The viewer saves a changed field mapping into the shared data folder and not next to the layout it was loaded from. Under Mono, an image file that cannot be read is also accepted as valid, and the layout then fails later. Both should be corrected so layouts keep working under Mono.

Right now save_layout always builds its path from Utils.datapath, as Utils.datapath + "/" + xname + ".xml". The viewer can load a layout from somewhere else, so when xl_changed is set on close, the file is written to the wrong place and the real layout is never updated. I want an overload that takes the target directory, with the old signature passing Utils.datapath, so existing callers keep their behaviour. The viewer's close path then passes xl.path. I considered changing datapath itself, but other code probably depends on it and would be affected.

The image check depends on new Bitmap(fs) throwing for bad data. Under Mono that constructor can succeed on non-image bytes, and only reading the size throws. So I read bm.Size while the code is still inside the check. The stream-close caveat on a throw stays as it is. A test should write "no picture" into a .png and confirm the check returns false. It should also confirm that a layout whose .img is unreadable still loads with bmorig left null.